The parsers that walk the binary response streams build their debug logs and some stored values from the shared text table. They do this through a lookup method on GameData.GameText whose name is an unclear string of characters. Every call site reads as noise, so it is hard to follow what the log-building code does or to search for uses of the lookup. The method should have a plain, descriptive name that says it returns a text entry by id. Every caller across the project should use that name, and runtime behaviour should stay exactly the same.

The methods in this file read a stream one field at a time. Each field starts with a tag byte that gives the key width. A 1 reads a one-byte key, a 2 reads a two-byte key, and any other tag leaves the key at 0. The methods then read element counts and the sub-fields inside each element. Along the way they grow a log string (str or str2) by concatenating pieces such as ret.Position, the counters and hex forms of the keys. They also add fixed text fragments fetched with GameData.GameText.eh1msj65w(id), using numeric ids such as 344442 or 345202. One place goes further than logging. It appends str3 plus the entry for id 344638 to DataGameUser.Xialv.Hotel.batzhaomuinfo, so that lookup feeds real data and not only the log.

The only problem is readability. A reader cannot tell from eh1msj65w that it returns a string, so every concatenation array looks opaque. The same lookup appears in the sibling parsers and in FormMain, and the same is true of e9hbgLJxU, which now guards the Shenren panel. I want the lookup renamed to GetString and the guard to Check. The arrays then read as "log text, value, log text, value", and a search for the lookup finds every use.

I could add a well-named wrapper that forwards to the old method and leave the old one in place. That keeps two names for one thing, and the unclear name keeps spreading through new code. I could also inline the fragments as literal strings. That would mean reading the table and moving its contents into many call sites, and it could change output if the table is ever swapped or localised. Renaming the method in place keeps a single entry point, leaves the ids and table untouched, and changes nothing about what is returned.

The rename has to be complete. Every call to eh1msj65w in this file, in the other parsers (the ones logging ids near 331640 and 338834) and in FormMain must switch to GetString, and e9hbgLJxU must become Check wherever it is used. Any missed caller fails the build, which is useful, because the compiler then finds the stragglers. I also need to look for uses through reflection or string names, which the compiler would not catch. Comments that mention the old names, like the summary on FaceShow_WulinShenghui_Shenren, should be updated so the docs match the code. The definitions in GameData.GameText are renamed at the same time, and their bodies stay as they are.

Nothing else in this file should move. The arguments stay the same numeric ids in the same order, the concat arrays keep their element order, and the seek logic, the tag switch and the loop bounds such as num9 < num10 stay exactly as they are. The end-of-stream guards (ret.Position < ret.Length) stay too. Because I only change identifiers, the control flow and the bytes consumed from each stream are untouched.

To test it, I first build the whole solution so no reference to either old name remains. Then I run each parser on a captured response and compare its log string with the log from before the rename, character for character. I also compare the resulting batzhaomuinfo, since that one uses a fetched fragment as a separator in stored data. Both outputs should match exactly. Finally I check that the Shenren panel still returns early or refreshes under the same conditions as before.